The user location lookups in the SQL data layer fail against the sb_userlocation table. The duplicate check, the lookup by location name, and the lookup by location code all filter on columns named locationname and locationid. The table's columns are userlocationname and userlocationid. Adding a user location, and fetching one by name or by code, should work against the real table so these screens stop erroring.

Three queries against sb_userlocation filter on locationname and locationid. The first is the count used to detect a clash on name or code. The other two are the select-star lookups by name and by id. SQL Server rejects an unknown column name at execution time, so each of these methods throws instead of returning a count or a filled table. The columns in sb_userlocation are userlocationname and userlocationid. The names the code uses probably follow the pattern of a sibling location table and were never adjusted.

The fix I'm choosing is to change only the column names in the WHERE clauses. The parameter placeholders @locationname and @locationid stay as they are, so the AddWithValue calls still bind, including the two that pass the name without the "@". Renaming the parameters too would only add churn. The count query keeps its OR behaviour, so it still cannot tell which field clashed; that is outside this fix. The select-star queries will now return rows whose columns are named userlocation…. Any caller that reads the result DataTable by column name probably needs a look, in case it expects locationname or locationid. A test should run each of the three methods against a database holding a known sb_userlocation row. It should confirm the count is above zero for a matching name and for a matching code, zero for neither, and that each lookup returns exactly that row.